The GUI property behaviours still pass the "None" indicator status. That value is being phased out of the indicator-status enum, so every one of these constructions has to move to the explicit "indicator off" status. The point is to finish the cleanup without changing what users see, since for these properties the indicator is not meant to show anyway.

In this file, three `GuiPropertyBehaviour` constructions pass `EIndicatorStatus.None` as the indicator argument. Each one is a state-change, GUI-only, readable `EmType.eint` property, and the inline comment says the value does not matter at this point. Many sibling classes do the same, including the Nx0 label and NumericUpDown behaviours and the IGMP snooping combo box. I want a single meaning for "no indicator". The value I will use everywhere is `EIndicatorStatus.eIndicatorOff`. I won't add a mapping from `None` or keep it as an alias. That would leave two spellings for the same state and invite new uses of the old one.

Since the comment calls the value irrelevant, this should be a like-for-like swap in each call. The other arguments stay untouched: `EmPropertyType`, the null converter and the state-change flag. I still need to check how the indicator code treats off compared with `None`. If something renders or filters differently for the two, behaviour could shift. Every caller of the enum has to move in the same change, or the build probably breaks once `None` goes. A test should check that each of these behaviours reports the off status, and that no indicator is drawn for these properties.